The radial step curve segment class, along with the sibling spline, step and default segment classes, has to be declared in one place and cannot be extended from another source file. Members for these segments should be able to live in separate files so large sources can be split without changing behaviour.

Today _RadialStepSeriesCurveSegment<TSymbolPoint> is a plain public class deriving from _BaseSeriesCurveSegment<ISeriesCurve, TSymbolPoint> and implementing ILineAspectSeriesCurveSegment. Its constructor takes owner, point views, style, lineAspect, swapAxes and the radial center. Any member that sits in another source file cannot join this type. The same holds for the spline and step segments over TSymbolPoint, and for the TLocation-based radial step, spline, default and step segments. So I mark each of them partial. The base type, interfaces, constraints and constructors stay exactly as they are.

Partial has to go on every declaration of a type, so I will check that any other part of these classes uses the same modifiers, type parameter names and constraints. A base class that disagrees would fail to build. Because the TSymbolPoint and TLocation versions are separate declarations, each one needs the keyword separately. Nothing changes at runtime. The check is simply that the project still builds and the existing curve-segment rendering tests still pass.